On the inventory screen's labels tab, typing a quantity followed by an asterisk (for example "3*") in the barcode cell should set that row's quantity to 3 and clear the barcode cell. Today that shortcut does not work: the quantity is not set and the typed text stays in the barcode cell, so labels are hard to print in bulk from a barcode reader. It should work, and the labels flow should be covered by a test: product code lookup filling in description and price, the label counter, and the asterisk quantity. A stock test that reopens a saved sale also needs to close its payments window cleanly.

In f_ProdutosInventarios, the barcode branch of the cell handler for the labels grid detects the "N*" form. It falls back to "1" when the part before the asterisk is not numeric. It then writes into cells named "Quantidade" and "CodBarras". The labels grid's columns carry the Etq prefix: EtqQuantidade, EtqCodigoBarras, EtqCodigoProduto, EtqDescricao and EtqPrecoVenda. So those lookups name columns the grid does not have, and the shortcut cannot work. The names were probably copied from another grid. The fix is to point the two assignments at EtqQuantidade and EtqCodigoBarras. The numeric check, the "1" default and the early exit stay as they are.

To pin this down, I'm adding a test to the stock tests. It registers product 600061 with a barcode and opens Inventários from the other-registers menu. It clicks cmdEtiquetas, clears grdEtiquetas and adds one row. It types the code and checks three things: the description is "PRODUTO 600061", the price is 20, and LblQtdEtiquetas reads "1". Then it types "3*" into EtqCodigoBarras and expects EtqQuantidade to be "3" and the barcode cell to be empty. The quantity is compared as the string "3", since the handler stores the parsed text as it is. The test goes through Digita, so it runs the same end-edit path a user does.

The existing stock test reopens a saved sale with cmdAbrir. For a saved sale, f_Pagamentos comes up disabled as a read-only view that goes away with the sale. Closing it while it is disabled probably doesn't finish cleanly under the test harness and can leave state behind for later tests. So I re-enable it just before Close and leave a short comment explaining why. This touches only the test, not the sales screen's behaviour.